Business objects constructed with an explicit XPO Session are not actually bound to that session. Their Session constructors ignore the argument and fall through to the parameterless base, so loading and saving can end up in a different session. Every Session constructor across the data layer should honour the session it is given. Separately, association collections on existing objects should come back sorted by their element type's optimistic-lock field, which they currently are not.

Across the data layer, Session constructors such as BussinesObjectBase(Session s), ObjectLiteBase(Session s), ReceptorBo, CertificadoBo, PacLite and the file and representation classes have empty bodies with no base call. C# then silently chains to the parameterless base constructor, so the session argument is dropped. Probably XPO falls back to its default session, which would mix objects across units of work. ObjectBase seems to expose no Session-taking constructor for its children to forward to, so I am adding protected ObjectBase(Session) and ObjectBase() that pass through to the XPO base. Then I am making every derived Session constructor forward its argument, including the new ParameterFile pair. A test should build each class with a specific Session or UnitOfWork and assert that its Session property is that same instance.

In the same file, the collection-creation override checks property.ReferenceType.ClassInfo for an optimistic-lock field. For a collection property, ReferenceType is probably null, so the ascending SortProperty is never added. The element class is what matters here, so I am switching to property.CollectionElementType. I am keeping the existing guard that skips new objects and aggregated properties. A test should load a persisted object and check that a non-aggregated collection sorts by the element's OptimisticLockFieldInDataLayer name.